The controller's names no longer say what its members do, and that keeps misleading anyone maintaining it. The four toolbar image fields are named for debug, pause, stop and step, but they hold the Run, Run From Here, Debug and Watch pictures. The panel and picture box called "Logo" show the picture for the selected view tab (Normal, Expert, Visualize), not a logo. The method that toggles that panel's visibility is named as if it controlled a loading overlay. Each of these should be named for what it really does. Nothing on screen should change.

Today the constructor loads four resources into misnamed fields. debugImage gets Run.png, pauseImage gets Run_From_Here.png, stopImage gets Debug.png and stepImage gets Watch.png. The LogoPictureBox is reassigned in ApplyTabPage for each tab, and also in several view-switching paths and after a viewer reset. So it really works as the view tabs indicator. SetLoadingOverlayVisible only sets LogoPanel.Visible inside a try/catch that swallows failures. It has nothing to do with OverlayPanel, which is a separate control. The names are the whole problem, and each misleading one invites a wrong edit.

One could leave the fields alone and swap the resource paths so the old names become true. That would change which picture each button shows, and it is exactly the kind of behaviour change I must avoid. So I rename the fields to match the resources they already hold: run, run-from-here, debug and watch. The resource strings stay the same. I rename LogoPictureBox and LogoPanel to ViewTabsPictureBox and ViewTabsPanel. The toggle method gets a name about the view tabs, and its comment follows. The summary on ApplyTabPage and the assignments in the other partial files need the same update.

The rename reaches past this file. The designer code that creates and lays out these two controls, and probably sets their Name properties, must follow. So must every caller of the old toggle method and any place that reads the old image fields for button images. Any of these I miss will break the build, except a missed read of debugImage, whose name survives but now holds Debug.png instead of Run.png. A test should pin down that each button still shows the same resource as before. It should also check that selecting each tab still updates the picture box, and that toggling visibility still shows and hides the same panel while swallowing failures.